Some names in the Agyo log sender are misleading or break C# conventions. The send response is called `log`, although it is the outcome of the call. The public property `uuid` on `LogDataLayer` is lowercase. A few locals are cryptic: `_summary`, `effectRows`, `tablesToFind` and `entityMetaData`. The code should read clearly and follow normal naming, with no change in behaviour.

In the sender, the value that `proxy.SendUserActivityLog(agyoLog)` returns is stored in `log`. That is confusing next to `agyoLog`, which is the actual log. The code only calls `IsOk()` on it and reads its `UUID`, so `result` says what it really is. I'll use that name for the failure check, for the assignment to the data layer and for the `SendUserActivityLog_Alert` call. The public auto-property `uuid` on `LogDataLayer` becomes `UUID`, matching the response's `UUID` and Pascal casing.

Renaming the property means every use has to follow. That covers the assignment here and the `UpdateSem(cn, tr, this.uuid)` call in finalization, which becomes `this.UUID`. Anything else in the project that reads `uuid` still needs a search to confirm. `UpdateSem`'s own `uuid` parameter can stay as it is. While I'm in those files I'll also fix the locals: `_summary` becomes `summary` (the underscore wrongly suggests a field), `effectRows` becomes `affectedRows`, `tablesToFind` becomes `tableAttrs`, and `entityMetaData` becomes `field`. Nothing here should change behaviour. A build plus the existing run path is enough, and a test can check that the UUID from the first send still reaches the semaphore's LastUUID and the alert.